The password length, password life and early-renew policies each have a text box and a track bar. A valid number typed into one of the boxes already moves its bar, so Apply saves the typed value. That sync logic is written out three times, nearly word for word. It should live in one shared place so the three policies cannot drift apart. Behaviour should stay exactly the same.

Each of the three text-box change handlers does the same thing. After resetting its bChanged flag, it trims the box's text and parses it as an int. If the number lies within the bar's Minimum and Maximum, both inclusive, it sets the bar's Value. Then it calls FormDataChange. The only differences in the sync code are which TextBox and TrackBar each handler uses. So the natural fix is a small private helper that takes the bar and the box, with the same parse-and-range check inside. Each handler then calls it just before FormDataChange. I'm not building a table that maps boxes to bars or a single shared event handler. The handlers also manage their own bChanged13/14/15 flags and whatever sits above them, so folding them together would touch more than the duplicated part.

Edge cases stay as they are now. Text that is empty, non-numeric or out of range leaves the bar untouched. Whitespace around the number is trimmed. Values exactly at Minimum or Maximum are accepted. Setting Value probably fires the bar's own change event, which may write back into the box; that loop existed before and this change leaves it alone. A test should type an in-range value, an out-of-range value, a boundary value and junk into each box, and check the bar's Value after each one.